In Button_Jiesuan, the field that holds the "cexiaoxuanshang" (cancel bounty) button is named shibaiObj. That reads as if it were the failure panel, which makes the code confusing. The name should say which object it holds, so later work on the cancel button is clear.

In Start, Button_Jiesuan finds GameAdjust. It then walks JIESU, Panel_ShiBai_New, shibai and fabuxuanshang_button_Use, and stores two children of that button: fabuxuanshang in fabuObj and cexiaoxuanshang in shibaiObj. The first name matches its object. The second names the parent failure panel ("shibai") and not the cancel child, so a reader would probably think it points at the panel. The fix is a plain rename to cexiaoObj, which matches fabuObj's style. The lookup path and the null check on gameadjust stay as they are.

The field is private, so other classes cannot reference it. I still need to check the rest of this file for every use of shibaiObj, for example where the two buttons are shown or hidden, and rename those too, or the class will not compile. Nothing else should change. The only check needed is that it compiles and the cancel button still toggles as before.